Across the app, local variables carry throwaway or misspelled names such as Conten_Type, myd, testURL, aaa and yyy, which makes the request-building and navigation code hard to read and maintain. Rename them to clear, consistent names without changing any behaviour.

In the login handler, the content type passed to StringContent is held in a local named Conten_Type, which is both misspelled and unlike C# local naming. Other views already call the same thing contentType and use the same PostAsync pattern. I'll rename it to contentType to match, and update its one use in the PostAsync call. It is a pure rename inside one method, so the JSON body, URL and encoding are untouched. The nearby local Json also looks unused, but I'm leaving it alone here.

Across the other views, the same cleanup renames myd to jsonObjPost, testURL to menuURL, aaa to menu and yyy to random. It also drops a few dead locals and a stray ToString call. The compiler is the main check. A quick login run should confirm the request still goes out as application/json.